The test harness's Phone always launches the app process under this machine's time zone. Because of that, the reminder and alarm tests cannot check how reminder times behave in another zone. Tests need a way to start a phone in a chosen time zone, and the default behaviour should stay as it is.

Right now the Phone constructor starts the API server, builds the process start info with the --api URL and JALVORIA_SETTINGS_DIR, and launches the process. The child inherits the host's environment, including TZ, so every test runs in the host's zone. The alarm code shifts a reminder's wall-clock time by the UTC offset. A bug where a Local time gets shifted twice only shows up when the offset is nonzero, so tests need to control the zone in order to catch it. The simplest way is an optional timeZone parameter that sets TZ in the child's environment. Setting TZ only when a zone is given leaves every existing caller unchanged.

I prefer this over changing the test process's own zone, because that is global and would leak between tests. ReminderTests.AtHome should take the zone and pass it through. A test should start a phone with a non-UTC zone, seed a daily 19:00 reminder, and check that "alarms" still reports 19:00. That pins the single shift.